The player menu on the map screen (job J16) has no tests. It should show the job the player has taken and let them cancel it for a fine. It should also offer the nearest city's jobs when the player has none. A related gap: a new profile's headquarters city is not unlocked, yet the map tutorial asks the player to select that city. I want the headquarters city open from the start. I also want tests that cover the player menu's job display, cancelling with Yes, keeping the job with No, and assigning a job, so regressions in this flow show up.

The map-menu tests build their scene by hand today. The `Map` fixture makes a `StreetmapViewer` scene and attaches a `MapControllerTouch`. It wires city, driver and truck prefabs, adding `tk2dSprite`s where they are missing, and fills in the driver-select, truck shop and bank shop item prefabs. It adds `ButtonPulsar`s to the action bar. Then it activates the scene and runs two frames. `Sliders` takes the scene's existing `SettingsSliderController` and `TiltSensitivitySlider` and reparents them under `MenuSettings`. It gives the settings buttons sprites and reuses `MapMenu.UICamera` as the GUI camera. This wiring is long and specific to one test class. It also does not give a job list item to the jobs menu, and J16's "Assign job" path opens that menu.

I plan to build the scene with the shared `MapScene.Build` and add only what these tests need. I still need to check how much that builder covers: activation, frames, and the sprites the old code added. On top of it, the fixture does four things. It tags the map viewer's UI camera `MainCamera`. It gives the jobs menu a `JobListItem` prefab with a `ProgressBar` as its urgency meter. It sets the truck shop and bank shop prefabs. It adds the sliders. `Sliders` now receives the `MenuSettings` and creates the volume and tilt sliders on fresh child objects through a small `Child` helper. It also creates a separate GUICamera child under `MapMenu`, tagged `StreetMapGUICam`. Because of that, `Finger` should look the camera up by that tag and not read `mapViewer.UICamera`. Otherwise the touch position would be computed through a different camera than the one the sliders are tested against.

The profile setup should match what a real player gets. `MenuNewProfile` builds the headquarters and creates the profile, but it leaves the headquarters city locked. The map's tutorial then asks the player to select that city. I will unlock `HeadQuarterKandidate.cityData` right after `BuildHeadquarter`, and the fixture will do the same for city 0. The fixture also sets money to 50,000. That way the cancel fine can always be paid, and the "No" test can assert the exact amount.

Building and tearing down a full map scene for every test affects `TestGame.Reset`. If something throws while `EngineLoop.Reset` destroys the previous scene, the next test would fail for reasons that have nothing to do with it. The engine only logs such errors, so Reset should turn `EngineLoop.ThrowExceptions` off during teardown and back on afterwards. Probably I should later check which teardown path actually throws, but it should not break unrelated tests.

The first test accepts city 0's first available job and makes it the current job. It clicks the player truck's button and checks four things: the state is `MENU_PLAYER`, the status text is "Carrying … from Frankfurt to …", the action label is "Cancel job", and the job container is visible. It then clicks the action button and checks the popup message, which includes the fine formatted by `SettingData.BuildCurrencyString(job.FiendForCancel)`. After a click on the left (Yes) button, the current job should be null and the money should drop by exactly `FiendForCancel`. Checking the exact drop catches a fine taken twice. The status should read "Free" and the container should be hidden.

The second test covers the other branch. The right (No) button keeps the same job object and leaves money at 50,000, and the state stays `MENU_PLAYER`. Then the current job is cleared and `updateElement` is called. The label should become "Assign job", and clicking it should move to `MENU_CITY_JOBS` with Frankfurt as `lastCitySelected` and the jobs menu active. That last step is why the fixture needs the job list item prefab.